The crafting and cannon-selection scripts store everything in PlayerPrefs under keys such as "craft" plus an id, "Cannon" plus a number and "cannon" plus an id. The code that builds and reads these keys uses single-letter locals (c, d, a, b, f, ad), so it is hard to tell which key is which. In CountCannons, a flag named full actually means a craft is still missing. I want these locals renamed to say what they hold, across the crafting and selection scripts, so the key handling is easy to follow. Behaviour and saved data must not change.

In CraftButton, Start builds "craft" + IDCraft into a string called c and reads it into an int called d. If the craft is done, it then builds "Cannon" + (IDCraft + 1) through a, b and f to decide whether to show the check mark. The crafting path and CraftProcces do similar work. They fetch the AudioSource into ad, set the craft key through c, and set "cannon" + IDCraft through b. The same letters mean different things from one method to the next. In Start, b is an upper-case "Cannon" selection key. In the crafting paths, b is a lower-case "cannon" unlock key. The comments already have to explain that distinction, which shows how much the names hide.

CountCannons is the worst case. It loops i from 1 to 20 and sets full to 1 whenever a craft key reads 0. It then unlocks the achievement only when full is still 0. So full == 0 means nothing is missing, which is the opposite of what the name says. Calling it missing makes the condition read correctly without touching the logic.

I am choosing a pure rename. The code also suggests bigger cleanups: pulling the repeated "craft" + IDCraft and "cannon" + IDCraft concatenations into helpers or constants, or turning the int flag into a bool. Either would change more than readability and mix intent with behaviour, so I am leaving them out. I am also not touching public members like IDCraft or crafSound, or the pref names themselves. The fields are probably serialized by Unity, so renaming them could drop inspector references. Renaming pref keys would orphan existing save data.

The names I am using are craftKey and crafted for the craft pref, and cannonNumber, cannonKey and selected for the selection check in Start. The crafting paths get audioSource and cannonKey. cannonKey holds an upper-case "Cannon" key in Start and a lower-case "cannon" key in the crafting code. That is acceptable because they are in separate methods and the existing comments spell out the case difference. I do need to check scopes, because C# rejects a local that shadows an enclosing one. In Start, cannonNumber, cannonKey and selected live inside the crafted block, below craftKey, and none of them repeats an outer name. In the crafting block, audioSource, craftKey and cannonKey sit beside the existing key variable without clashing. The string literals must stay exactly as they are, case included.

The same single-letter pattern appears in the companion scripts, so I am renaming there too for consistency. In SelectCannon, ad becomes audioSource, the loop's c becomes cannonKey and d becomes selectedKey. GameControllerCannons gets cannonKey and craftKey in its initialisation loops. CraftSelect gets cannonKey. check1's c becomes selected. None of their loop bounds or literal values change.

There is no behaviour to test beyond confirming nothing moved. The project should compile. For a given IDCraft, the sequence of PlayerPrefs keys read and written by Start, the crafting path, CraftProcces and CountCannons should be identical to what it is now. A quick manual check is worth doing as well: craft a cannon, reload, and confirm the crafted state and the check mark still appear. Then complete all crafts and confirm CountCannons still reaches the achievement branch.